The UI test helper that flattens each file-list row into a string covers type name, group, the compressed/marked/deleted flags, the TID, GID and IID, and size, but not the location column. As a result, a wrong offset in the list goes unnoticed. Extend the row string to include the location, and make the start-package test check that it matches the package's index.

Rows() builds one string per ExtendedListItem from a fixed set of subitems. It takes the values of 0 and 1, then ControlValue of 6, 7 and 8 with c/m/d prefixes, then the values of 10, 11 and 12, and finally subitem 2 as "size". Subitem 4 is never read, so the tests say nothing about where each entry sits in the file. I'll add subitem 4 at the end of the row with an "at" prefix, the same way size is tagged, and update the summary comment to match. Putting it last keeps every existing Contains check working, since those match the flag tokens, and it keeps the row order the same apart from the extra field.

The one exact-match assertion, on the BCON row for IID 0x1001, has to change. I don't want to hardcode an offset, because it depends on how the start file is laid out. Instead I compute it from Load(startFile).Index[2].Location. That makes the test check that the UI shows the same location the loader reports, without depending on a literal value. It assumes index entry 2 is the BCON entry and that Location formats the same way as the list cell's Value. That is probably true, but I should confirm it when I run the test. The other assertions stay unchanged.